The settings sync code that inserts or deletes rows for the URL-call, command-call, LINE token, mail address, phone-search-site and mail message tables names its lookup result `com` in every block. The name doesn't say what the value is: it holds the stored row with the same ID, or null if there is none. Next to the command table it also reads like "command". Maintainers reviewing these near-identical blocks need the name to state its role. Sibling files have the same kind of unclear names. Behaviour, requests and responses must not change.

Each table section has the same two loops. The data loop deserializes the posted JSON into an ObservableCollection of the entity type. For every object it queries the table with AsNoTracking for a row whose ID matches obj.ID and takes FirstOrDefault. If nothing comes back, it calls Add and SaveChanges, and otherwise it takes the other branch. The delete loop runs the same lookup, and when a row exists it does Attach followed by Remove. The メッセージ定義_メール用 section is a single-row form of this: it looks for ID == 1 and adds items[0] when that row is missing. In all eleven places the lookup result is called `com`.

The trouble is only readability. I can't tell what `com` stands for. In the 着信時コマンド呼出 section it looks like it refers to a command, and in the LINE token or mail address sections it means nothing. The variable is only ever tested against null, so its whole job is to say whether a row with this key is already stored. `existing` says exactly that, and `existing == null` / `existing != null` then read as "not stored yet" and "already stored". The same cleanup is going through neighbouring files. There, `ce` and `ex` become `rows` and `existing` in the EXCEL output handler, `entity2` becomes `entity`, `e0` becomes `ex`, and the 収容回線 callers stop calling the helper's data and delete arguments phone filters. Using `existing` here keeps the wording consistent across those handlers.

The duplication suggests folding the blocks into one generic upsert/delete helper over DbSet<T>. I'm not doing that now. It would touch query shape, SaveChanges timing and error flow in every section, and this work is meant to carry no behavioural risk. I'm also leaving FirstOrDefault as it is rather than switching to Any(), even though only nullness is used. That would change the SQL issued, and the point is that only a name changes. Each rename stays inside its own scope. The query expressions, the conditions and the Add/Attach/Remove calls stay as they are, apart from the continuation lines of the query needing their indentation checked against the longer name.

The main edge case is C#'s rule against reusing a local name in a nested or enclosing scope. In the loops, `existing` is declared inside the foreach body. In the mail message section it is declared directly in the `if (!string.IsNullOrEmpty(json))` block. I still need to check each enclosing method for any other local or lambda parameter already called `existing`, because a clash there is a compile error, not a silent change. The lambdas here use `x` and the loop variable is `obj`, so I don't expect a conflict, but the build is what settles it.

Nothing outside this file depends on these locals, so no callers need changing. The only follow-up is to keep the naming consistent in the other handlers going through the same cleanup, and to check the parts of this file I'm not editing for leftover `com` names in similar lookups.

Tests should show that behaviour is unchanged. They should cover the following for at least one of the list tables. Posting a row whose ID is absent inserts it. Posting a row whose ID is present takes the other branch and does not add a duplicate. A delete entry whose ID is present removes the row, and a delete entry whose ID is absent leaves the table untouched. For the mail message table, a test should check that when the row with ID 1 is missing, the first posted element is added. Beyond that, a clean build is the real check for a rename like this.